Reading or writing the server settings does not finish at the right step for both directions. The sequence is treated as done only at one fixed command index, whether it is a read or a write. In one handler, a device read at step 2 leaves the device operation flag set. Each read or write should end at its proper step and clear its flags, so the next operation can start cleanly.

Both completion blocks decide when an operation is over by looking at CurrentCommandIndex and the per-target flag. They ignore ReadWrite_flag, which tells read from write. The first block ends a server operation only at index 5. The second ends it only at index 4. So one of the two directions is cut short or runs past its last step, depending on which path handles the reply. In the second block, the index 2 branch fires only when Device_RWflag is false. It clears StartRW_flag but never clears Device_RWflag, so a device read that should end at step 2 probably leaves that flag set.

I will make both blocks agree. A server operation ends at index 4 when ReadWrite_flag is false and at index 5 when it is true. That probably means reads are one step shorter than writes, but I should confirm which value means read. The device branch at index 2 will require Device_RWflag true and ReadWrite_flag false, and it will clear StartRW_flag and Device_RWflag. The index 3 device branch still does not check direction. That should be fine because a read now stops at 2 first, but the else-if order matters here. A test should check that each flag pair clears at exactly these indices for each direction, and not at the step before.